When the player character takes a hit, there is no proper hit reaction yet. Grounded hits from enemy techniques that should only make the player flinch or go dizzy, smoke hits, item hits, and throws or kick-ups from a grab all need distinct, correct responses.

The wanted behaviour is this. On the ground, a head-shake type hit makes the player flinch. A mirror type hit, or smoke, leaves the player dizzy. Everything else knocks the player flying. Enemy moves and throws set the flight distance, and items always push the same amount.

The player then lands in a down pose, or dies if out of stamina. This matters for feel and for fairness against each enemy type.

The player class already has jump physics. It keeps vertical speed in jumpVy, horizontal push in posAddJump and posAddJumpBuffer, and compares height against floorHeight. The referee object holds the shared per-person record, which stores the attacker's facing (a_dirX), state (a_charState), type (a_charTypeNo), and the grabber index (predatorNo). What is missing is the step that turns a registered hit into a damage state plus a launch, and the step that ends that launch on landing. I plan to add three private pieces on the player: one picks the reaction, one computes launch speed and height, and one watches for landing. The damage-handling code in the other partial files still needs a look, so these get called at the right moments.

For the reaction, direction comes first. A body hit sends the player the way the attacker faces, so positive a_dirX means rightward. An item hit sends the player away from the item's posX. I treat the player as grounded only if three things hold: height is at or below floorHeight, jumpVy is not positive, and the move state is not eam_jump. Inside that branch, smoke or cSmoke gives ead_groggy. A non-item hit asks SetPersonDamageReactionFromEnemy for the reaction type: eef_Kubifuri maps to ead_dam1_f and eef_Kagami to ead_groggy. Any other case falls through to ead_fly1_f. This means a hit in mid-air always launches, even smoke, and a grounded item hit launches too. Only a launch puts the move state into eam_jump. Every other outcome resets it to eam_normal before the new damage animation is set.

For launch strength, items use fixed values: speed 30 and height 5. For enemy hits I reuse the referee's existing tables rather than hard-coding per-enemy numbers, because the enemy side already keys its data off those tables. If the player is being held and the hitter's state is eam_grpThrow or eam_grpUKick, I overwrite a_charTypeNo with the grabber's type before querying the reaction. PersonRefDt is a reference type, since enemy code assigns it null, so that write persists in the shared record. I accept that, because the record should name the grabber as the real source.

For eef_huttobi_Throw, the attacker is predatorNo, or a_charNo if there is no grabber. Bruno is special. His throw is re-queried as eam_grpAtkB and fed through SetEnemyAtkToPlayerFly. Other enemies go through SetEnemyThrowDt with their enemyLv, which also fills reservedThrownDamage. Kagami and Kubifuri keep the defaults, and every other type goes through SetEnemyAtkToPlayerFly. The buffer gets dir times speed. The per-frame push scales that by updateTimeDelta and 5, and jumpVy becomes height times 5.

Landing is checked only on update ticks (updateTime_f), so the damage state doesn't change between fixed steps. On touching the floor the player goes to ead_down. If the current damage state is ead_fly1_b, it goes to ead_downB instead, though this code only ever launches with ead_fly1_f, so the backward variant has to come from elsewhere. Zero or negative stamina overrides both with ead_death. Vertical speed and horizontal push are cleared, and the existing jump update keeps handling movement in flight. The joyMz parameter is unused for now.

Tests should pin down several things:
- launch direction from a_dirX and from item position
- a grounded Kubifuri hit gives a flinch with no launch
- smoke gives groggy on the ground but a launch in the air
- item launches use exactly speed 30 and height 5
- Bruno's throw path differs from the generic throw path
- landing chooses down, downB or death correctly, and only on update ticks